The test harness builds the SoundManager's clip arrays only as long as the BGM and SE enums. The sound test can ask for BGM indices up to 13 and SE indices up to 66, so those tracks need clip slots too.

Right now Clips starts n at zero and raises it to one past the largest enum value, so bgmtrack and setrack are only as long as the enums. The sound test reaches BGM 0..13 and SE 0..66. If the enums stop short of that, an index past the end has no clip slot. Trying to list those extra ids in the enums would be the wrong fix, because the enums belong to the game code. A floor on the array length keeps the fake scene's arrays big enough.

I'll add an n parameter to Clips, pass 14 for BGM and 67 for SE, and keep the Math.Max loop so a bigger enum still wins. Slots with no enum name already get names like BGM_13 through the null-coalescing fallback. bgmloopf follows bgmtrack.Length, so it grows with it and no other change is needed. A test should check that playing BGM 13 and SE 66 gives no error and logs the fallback names.